After moving the add-in to a newer Python.NET release, converting Python results into Excel values probably no longer works: walking the rows and cells of a returned Python object fails. Matrix and vector conversion must keep producing the same values as before.

Today ToMatrixAcceptableByCSharp loops directly over the PyObject it receives, then loops over each row the same way. The vector conversion does likewise over range[0], so only the first row becomes a flat list. Both rely on the PyObject itself being enumerable from C#. With the newer Python.NET, which also probably explains why the engine startup now sets Runtime.PythonDLL before PythonEngine.Initialize, that seems no longer to hold. I will wrap each object in the library's PyIterable at the three loop sites. I prefer this to calling __iter__ by hand or indexing with a length, because it keeps the loops readable and keeps Python's own iteration rules.

The per-element checks stay exactly as they are: the "erreur" marker, the float-before-int order, and the numpy-to-double rule. A test should check that a nested list, a numpy 2D array and a single-row table all convert with the same shape and types as before. It should also cover an empty row, which should still give an empty inner list. I also need to check any other place in the project that loops over a PyObject.